Field nodes that write a value currently refuse to run unless something is wired to their triggerIn port, even though the trigger only sequences the write. The trigger input should be optional on these reflection nodes. The nodes also need to build against the current core library, whose Parallelizing values and namespaces have moved.

This node reflects on a field: it feeds value through valueIP, exposes triggerIn and triggerOut, and when the field's ReflectedType derives from System.ComponentModel.Component it sets Parallelizing to Max. The triggerIn port is created with the plain InPort constructor, which probably defaults to mandatory. An unwired trigger therefore blocks the node, although the value and instance inputs carry all the data. I set IsMandatory = false in the initializer instead of adding a separate constructor overload, so the port definition stays in one line. The sibling property, static-field, static-property, method and event nodes get the same treatment so they behave alike.

The Parallelizing enum no longer seems to offer Max. I use MultiThreaded for Component types, as the sibling property getter and setter nodes do, and I update the comment to match. The using for SoltaNor.Ext.Data looks unused here now, so I drop it. A test should check that the node runs with triggerIn left unconnected and still fires triggerOut, and that a Component-derived field selects MultiThreaded.